The recharge-rewards test walks through several lobby events, but it never checks the cumulative recharge window. Its first gift box has a free reward that should be paid once a day. The test should open that window from its lobby icon and claim the free box. The player's coins should rise by exactly that box's free amount. A second claim should be refused with the window's own tip, "您今日已领取免费奖励，请明日再来". Without this coverage, a double payout or a silent failure in this reward would go unnoticed.

Right now the test handles the accumulated-pay event first: it checks the recharge button opens the store's diamonds, then closes the store and that view. Next it opens the surprise bundle and claims the free first reward. It then expects the chip count to equal CardGameServer.StartingChips plus CardGameServer.SurpriseCoins. Between those two steps I want to exercise UICumulativeRechargeView, opened through Open with the "cumulativeRecharge" icon. Its free reward sits behind a button named "box".

The hosted prefab gives no button there to click, so the host's prefab setup has to attach an MButton to "box" with a null mButtonGroup. That follows the pattern already used for the surprise bundle and the comeback sign-in. In the test I take the button from the window's UIRuntimeComponents.ButtonList by name. A shown button only takes clicks after its click cooldown, so I run the engine paced for one second before each Invoke. Then I wait, paced, up to 10 seconds for the reward popup to be active and for chip to equal StartingChips plus RechargeBoxes[0].freeCoins, and collect the popup with TakeRewards. The server side probably needs that RechargeBoxes table with a freeCoins field, plus a once-a-day claim flag. I still need to check what it answers on a repeat claim.

For the refusal I register a handler on EEvent.e_ShowTips that adds each tip to the tips list. I click again and wait up to 5 seconds for the list to contain "您今日已领取免费奖励，请明日再来". I unregister in a finally block so a failed assertion does not leave a stray listener for later steps. I assert on the tip rather than on unchanged chips, because an unchanged chip count would also pass if the click did nothing. Then I close the window.

Because chips now carry the box's payout, the surprise bundle's later assertion must include RechargeBoxes[0].freeCoins in the expected total. Otherwise it would fail for an unrelated reason. The doc comment on the test also gets a sentence describing the gift box step. What the test pins down is three things: the first claim pays exactly the free coins once, the repeat claim is refused with that exact tip, and the balance carries forward correctly.